When LogOnEx is called a second time with a different user or password, the wrapper ignores the new credentials and logs the first account in again. A new login should take effect so that switching accounts really connects as the requested user.

Right now IBard24COMWrapper builds its IBard24 instance only on the first LogOnEx, when _iBard24 is null, and every later call just calls Login(true) on that same object. The credentials are only passed to the constructor, so whatever user and password came first stay fixed for the wrapper's lifetime. Any later LogOnEx with other credentials silently logs the original account in again. The code comment already admits this.

I'll keep the last user and password in fields and rebuild the connector when _iBard24 is null or either value differs. Repeated logins with the same credentials still reuse the instance, so the cost of creating it isn't paid every time. I'll compare with the string inequality operator, so null credentials compare cleanly without throwing. I'm not disposing or logging out the old instance before replacing it; whether IBard24 needs that probably deserves a look. The field and method comments should be updated to match. A test should check three things: same credentials reuse one instance, changed user or password creates a new one with the new values, and the first call creates one.